The machine CSV export writes decimal values such as workload, read/write and memory figures in the current culture's number format. On a German or similar locale the decimal separator becomes a comma, which splits those values across extra columns and corrupts the file. The export should always use a point as the decimal separator, whatever the user's regional settings.

The per-machine CSV line uses "," as the delimiter and formats TotalWorkloadGB, ReadGB, WriteGB, TotalMemGB, AvailMemGB, UsedMemGB and TotalCacheReadGB with ToString("0.000"). That overload follows the current thread culture. Under de-DE it yields something like "1,500", which adds a column to the row. The existing comment even states this weakness. The integer counts and the IOTime seconds column have no decimal part, so they are not affected. I pass CultureInfo.InvariantCulture to each of those ToString calls and rewrite the comment to match. Changing the delimiter to a semicolon for comma locales is an option, but it would give a different file on each machine and might break consumers that read a fixed format.

The ExportToCSV test should run under de-DE and then restore the previous culture. The machine needs a nonzero Rdiosize_bytes, 1610612736 bytes, which is 1.5 GB. The test then checks for ",1.500," in the data row, on top of the current checks on row shape, prefix and suffix. The column-count equality between header and data row also guards against the split. One more fix is that the culture should ideally be restored even when the assert fails.